The UI tests have two ways of doing each action: plain Tap, Menu and Connect, and "unhurried" versions (TapUnhurried, MenuUnhurried, ConnectUnhurried) that first wait a while after the previous tap, as a real user would. Each test author has to decide which one a step needs. The choice is spread unevenly: some taps in a test are paced and the next one is not. Forgetting the pause gives a test that is timing-sensitive. I want one set of calls that always acts like a user, so tests read simply and do not depend on remembering the pacing.

Today TapUnhurried calls Later() and then Tap(text). The menu and connect variants probably do the same around Menu and Connect. Helpers call it too. ChooseFromSheet taps the button after a label through TapUnhurried, and the muscle-group helper taps "Save" through it. The tests mix the two styles in ways that look arbitrary. In the download test, "Email" is unhurried, "Email Table" is a plain Tap, and "Email Time-Force" is unhurried again. The trial tests start with a plain Tap("Disconnect") and then use TapUnhurried("Begin Quick Test"). I do not think anyone chose each step on purpose.

The cause is that pacing is a caller decision, when it is really a property of how a user interacts with the app. I want to move that decision into the base actions. Tap, Menu and Connect then respect the gap after the previous tap themselves, and the unhurried wrappers go away. I could instead switch every call to the unhurried form, but that keeps two names for one behaviour and leaves the trap in place for the next test. So I am deleting TapUnhurried from the UI helper. ChooseFromSheet and the save step call Tap directly. Every test file replaces the Unhurried calls with the plain names. That covers the download tests, the device connect and switch-off tests, and the trial tests. The implementations of Tap, Menu and Connect, and of Later, still need a look. I need to confirm the wait happens inside them and is tied to the last tap, not added unconditionally. Otherwise the suite becomes needlessly slow.

Edge cases follow from that. A plain Tap that used to fire immediately after another, like "Email Table" right after returning to DownloadTestsPage, now waits too. That should only make it more realistic. The private Download helper counts closed BusyPopup log lines before tapping, then waits for the count to grow. That logic has to stay the same, with only the tap changing. Connect is used both at the start of tests and after a dropped link, so its pacing must not interfere with the existing WaitFor on the connection state.

The tests themselves pin down the behaviour. The download tests must still see three "[email]" log lines. The connect tests must still see exactly the two zero toasts and a single "Failed to establish connection". The trial tests must still find their stored points. Nothing may call the removed name, so the build catches any leftover use of TapUnhurried.